Some encrypted diary files do not read back correctly. The reader finds the end of the header by looking for a decrypted block whose last two bytes are spaces. The header's own XML can contain indentation spaces, and with some password lengths those spaces land exactly at the end of a block. The reader then stops too early, the header comes back truncated or wrong, and the diary body is read from the wrong place. Files saved with any password length should read back intact.

At present every header scan works the same way. It reads 272-byte encrypted chunks from the file, decrypts each one, and stops at the first plaintext block where arrPlain[255] and arrPlain[254] are both spaces. That pattern is meant to mark header padding. The header is serialized XML, though, and its indentation is also made of spaces. The password is inside the header, so its length shifts where that indentation falls. For some lengths, two indent spaces end up at positions 254–255 of a block that is still in the middle of the header. The scan breaks there, and everything after that point is misaligned.

The fix I want keeps the padding check and also requires that the decrypted text accumulated so far already contains the closing "</HeaderData>" tag. Only then is the block truly the last header block. I'd rather not change how the writer pads. That would break files already on disk, and the reader has to accept those as they are. In the first scan, the plaintext is already written into msPlainStream, so I can decode its whole buffer as UTF-8 and search it. In the two later scans, which cut off the header part, I keep a running decryptString and append each block to it. Decoding block by block could split a multibyte character. The tag is ASCII and never sits across such a split, so probably this is harmless.

A test should save and reload a header with every password length from 0 to 63. For each one it should confirm that the password and a small body ("diary") come back unchanged.